Our Active Directory helpers leak directory handles. Every account lookup, account-type check, credential validation, group query and NetBIOS-name lookup opens LDAP objects and never releases them, so long-running processes slowly pile up connections. Two lookups also behave wrongly. Credential validation for a domain account ignores the domain the caller named and checks against the machine's default domain instead. Resolving a NetBIOS name returns an empty string when the lookup fails, and callers cannot use that. We want these calls to release what they open, validate against the requested domain, and fall back to the DNS name when no NetBIOS name can be found.

Today nearly every helper in this class creates a DirectoryEntry, DirectorySearcher or PrincipalContext and drops it. The existence check calls GetDirectoryEntry(login) only so that an invalid login throws, and it discards the result. GetAccountInfo and GetAccountType hold the entry in a local or read SchemaEntry straight off the call. The NetBIOS lookup builds a RootDSE entry, a Partitions entry and a searcher. GetADDirectoryEntry and GetADGroupsOfUser each create a searcher. None of these is disposed, so the unmanaged ADSI and LDAP handles stay open until finalization, which may be much later or not at all under load.

The fix I want is deterministic disposal through C# 8 using declarations wherever a local already exists. That keeps the code flat and adds no nesting. In the existence check there is no local, so disposing the returned entry directly is enough: the call only needs to throw or not. GetAccountType gets a named local so the entry can be disposed after the switch. Returning from inside the switch is fine, because the using declaration still disposes on exit. For PrincipalContext the object is assigned in two branches, so I wrap it in a using block around the ValidateCredentials call rather than restructuring both branches.

While I'm here, the else branch builds a domain context with no name, which means it binds to the current machine's domain whatever domainName says. Passing domainName makes the validation match what the caller asked for. In the NetBIOS lookup, netbiosDomain starts as an empty string. That value probably flows out unchanged when the search finds nothing or the try block throws. Starting it at dnsDomainName gives callers a usable name in those cases instead of an empty one.

GetADDirectoryEntry needs care. It returns a DirectoryEntry but now disposes both its root entry and its searcher on exit. I still need to confirm that the returned object is a fresh entry obtained from the search result and not the disposed root `de` itself. Otherwise callers would get a dead object. Likewise, in GetADGroupsOfUser and the NetBIOS lookup I should check that nothing read from the searcher's results is used after the method returns in a way that depends on the searcher being alive. The companion WinNT group and user helpers elsewhere get the same disposal treatment, so the class family ends up consistent.

Tests should pin down several things. The existence check still returns true for a valid login and false for an invalid one. GetAccountInfo and GetAccountType return the same values as before. ValidateCredentials with an explicit domain name binds to that domain. The NetBIOS resolver returns the DNS name when no partitions entry matches or the bind fails. Repeatedly calling these helpers in a loop should not keep growing the process's handle count, which is the practical symptom we are fixing.